The shared Alrolia enums carry several alias names for the same value: Unknown and None for NA, Ms and Pda for MS and DAD, Chromatogram for Analog. Different importers pick different aliases, so the code reads inconsistently and it is easy to treat two names as two different states. Each value should have a single name, used by every importer and writer, with no change to stored values.

The manufacturer lookup in this importer returns AlroliaInstrumentManufacturers.None for an empty manufacturer string. It also compares the FirstOrDefault result against None to decide whether to try the exact-name fallbacks, and a couple of those branches assign Unknown. Both names are aliases of NA, so behaviour is correct today, but the aliases are going away from the shared enum. Every reference here, and in the other readers and writers, has to move to NA. Elsewhere MS, Analog and NA replace Ms, Chromatogram and None in the detector and quan enums. I am renaming rather than keeping the aliases as obsolete members because the aim is one spelling per value, and the numeric values stay the same.

Two things need checking. The "not found" test relies on FirstOrDefault returning default, which equals NA only if NA is the zero member. Probably it is, but I should confirm. Also, Enum.GetValues probably listed alias names as extra entries, so removing them may change what Skip(2) skips. I need to check that the name scan still starts at the first real maker. A test should pin an empty string to NA and an unmatched name to NA. It should also pin a name containing a maker, such as "Waters Corporation", to that maker.